In AccountDetailActivity, the page and its fragment are held in locals named `directoriesPage` and `fragmentDirectories`. Those names look copied from a directories screen and have nothing to do with account details. The names should match the account detail page so the setup code reads correctly and cannot be mistaken for directories logic.

Right now the activity inflates the FrameLayout and creates an AccountDetailPage. It turns the page into a support fragment and puts that fragment into contentFrameLayout. Then it binds the page's BindingContext to the whole AccountDetailViewModel. All of that is correct. The problem is the local variable names, `directoriesPage` and `fragmentDirectories`, which were probably carried over from a directories activity. I will rename them to `accountDetailPage` and `accountDetailFragment`, and update their uses in the Replace call and in set.Bind. Behaviour does not change. The locals are only used inside this method, so nothing else depends on them.

The leftover name `fragmentDirectories` appears in several sibling activities: AboutApp, OfficesList, EducationList, Settings, VoucherDetails and DirectoryDetail. BRewardsActivity and NearMeActivity have PascalCase locals that shadow their type names. I will fix all of them together so the naming is consistent. A behavioural test adds little here. A successful build, plus a check that each screen still loads its page with the view model bound, is enough.